Several integration test suites (Syleto, Civil UI, Welmeno) each have their own code for opening a drawing in AutoCAD and for feeding scripted answers to command prompts through console input. The copies are inconsistent: some also silence console output and some do not. The tests should share one way to open drawings and answer prompts, so behaviour is the same everywhere and fixes happen in one place.

Right now the Syleto export test opens track.dwg with Application.DocumentManager.Open. It then swaps Console.In for a StringReader holding the alignment and profile handles, calls SyletoExportCommands.SyletoExport, and restores the old input in a finally block. CivilDrawing has its own generic Answer helper that also redirects Console.Out, and both CivilDrawing.New and the Welmeno NewDrawing build a temp path with a GUID before opening it. These are three copies of the same idea. This test's copy does not silence output, so prompt text can leak into the test log.

I am moving opening and answering into a shared Drawing class in Tests.AutoCADExtensions. The Syleto test will call Drawing.Open with the track file and Drawing.Answer with the scripted handles. Answer takes a Func<T>, and SyletoExport probably returns nothing, so I wrap it in a lambda that returns 0. Restoring the console in a finally block has to hold even when the command throws. The existing assertions still pin the behaviour: 8 TRA entities and 6 GRA entities.